The fallback for a JobType that JTNr does not define is written as a bare literal 1 in the status-text conversion. A reader cannot tell which job type it means without looking up the enum. The fallback should name its job type, and the resulting status texts must stay exactly the same.

Today each row reads "JobType" through WTDataProvider.GetFieldValue<int>. If System.Enum.IsDefined says the value is not in JTNr, the code casts a raw 1 to JTNr. That value goes to WTProcess.Base.GetStatusText, together with digits 1–2 of the old Status and COMPLETION.Done. The literal depends on whichever enum member happens to hold that number, which is the only problem here. I will write the fallback as (int)JTNr.easy. The cast is needed because both branches of the conditional have to be int before the outer cast to JTNr. Casting the whole conditional differently would only be churn. This fits the wider tidy-up of redundant casts and temporaries. JTNr.easy should equal 1, though the existing comment names only the number 1 and not easy, so I still need to check the enum.

If easy is not 1, this stops being a pure refactor, and the comment would need rewording. The Substring(1, 2) parse keeps its assumption that the raw Status has at least three characters with digits in positions 1 and 2. A test should feed an undefined JobType and check that the status text matches what job type 1 produces. A defined JobType should still pass through unchanged.